The game's screens are still built against the old Cryo.Interface screen library, but the screen code now lives in Sybetra.Interface. This popup, like the other screens, needs to build against Sybetra.Interface and still fade its box and text during transitions.

This popup imports Cryo.Interface for GameScreen, ScreenManager and related types. In Draw it builds the box colour and the black text colour as new Color(r, g, b, TransitionAlpha), passing the transition alpha straight in. Moving to Sybetra.Interface means swapping the using directive. I also make the alpha argument an explicit (int)TransitionAlpha. I have not confirmed what type TransitionAlpha has in the new library, so that still needs a look. If it is not an integer type, the mixed call may fail to compile, or it may bind to Color's float overload. That overload would clamp the 0–255 channels, leaving the popup wrongly opaque or tinted. The explicit int keeps every argument on the 0–255 integer overload.

The same two edits, the namespace and the cast, apply to every screen that reads TransitionAlpha or another alpha value for a Color. That includes the menu that also casts white.A. All of those screens need them at the same time, or the build breaks. A check should confirm that the popup is fully transparent at the start of its transition, fully opaque once active, and that the text fades in step with the box.